Several UI test classes each carry their own private copies of the message-pumping helpers that wait on windows, and the copies have drifted apart. Each class checks its wait condition in its own way. The tests should share a single helper so that every class waits the same way and fixes land in one place.

ParameterTests, EthernetTests and VfdStartTests each define Pump, and two of them also define PumpUntil. EthernetTests additionally has a Find<T> helper. The PumpUntil copies differ. The ParameterTests version checks done() before the elapsed time on each pass and then returns done(). The EthernetTests version pumps first, checks the condition inside the loop, and returns early. They behave almost the same, but the drift shows the copies will keep diverging. I'll move Pump, PumpUntil and Find into one static Ui class and pull it in with `using static Ui`. That way the calls in each test stay unchanged. I'm choosing that over a base class because the test classes have different lifetimes, and ParameterTests implements IDisposable.

The shared PumpUntil checks the time limit first and the condition second, then returns condition() at the end. Because of that, a condition that is already true pumps no events at all. The default timeout stays at 5000 ms. The other test files that are affected probably need the same trimming, and I still need to check that. After that, the existing UI tests should pass unchanged. That shows the shared helpers behave like the copies they replace.